Three clipboard handlers in the barcode library form hold the selected tree node in a local variable named `wurst`. Two copy the selected barcode to the clipboard and one copies it together with its child barcodes. The name says nothing about what the variable holds, which makes these handlers harder to read and review. It also looks unprofessional if anyone outside the team reads the source. Rename the variable to something that plainly describes it as the currently selected barcode. Behaviour must stay exactly the same: the same parameters, the same RTF output and the same clipboard contents.

Each of these handlers casts `barcodeTree.SelectedNode` to `Barcode` and stores it in a local called `wurst`. The handlers then build a parameters collection with the font, size, label and sometimes target-container and comment entries. They call `Draw` on that local into a temporary `RichTextBox` and place its RTF on the clipboard. The folder variant also walks the children using `ChildCount()` and `ChildAt()`. The name `wurst` is unclear and carries no meaning, so a reader has to trace back to the cast to learn what it is. That is the whole problem: nothing is functionally wrong.

I'll use `selectedBarcode` because it says where the value comes from and what type it has. It also reads naturally next to `childNode` in the folder handler. I considered dropping the local and casting inline at each use. In the folder handler, though, it is used in the loop condition and the loop body, and casting `SelectedNode` there on every iteration would be noisier and would re-read the selection each time. A single well-named local is the cleaner choice.

The rename has to cover every use in each method. In the first two handlers that means the declaration and the `Draw` call. In `menuItemClipboardFolder_Click` it means the declaration, the `Draw` call, the `while` condition comparing `currentNode` to `ChildCount()`, and the `ChildAt(currentNode)` cast. Missing any of them would fail to compile, so the compiler catches omissions. I should still search the file for any other `wurst` that falls outside these three methods. The name `selectedBarcode` must not clash with an existing field or another local in these scopes; a quick search for it in the file will confirm that.

I'm leaving everything else alone, including things that look questionable. The folder handler casts without the `is Barcode` guard the other two use. It also uses the shared `currentNode` field as its loop counter, as its comment explains. Both are separate concerns, and folding them into a rename would muddy a change that should be purely cosmetic. The parameters, keys and clipboard calls stay as they are.

No new test is strictly needed, since the compiled behaviour is identical. If the clipboard handlers already have coverage, it should still pass unchanged. At minimum I'll check three things by hand: copying a single barcode, copying a barcode with a comment, and copying a folder still put the same RTF on the clipboard, with child barcodes with a nonzero `NumberOfBarcodes` included after the parent.